The portal-entry test only checks that the player can walk forward after the server places them in the arena. It does not cover a real-world race: the server may send back a player row that echoes one of our own earlier move_player calls after we have already moved further. That stale echo should not snap the player back to the older position. I want the test to pin this down so a regression that rubber-bands the player is caught.

Right now the test sends one server update that puts the player at x 1000, z 450. It then holds "w" for 30 frames and waits until some move_player call reports z above 452. Finally it asserts the local z is still above 452. That proves the client's own movement is not pulled back by the initial placement. It never replays a position the client itself sent, though, and that echo is the case most likely to cause rubber-banding.

I'll factor the update into a small local Row helper that takes x, y and z as strings, so the same row can carry any coordinates. I also add y, because an echo has to match all three axes. I'll double the hold to 60 frames so the player clearly gets past 453. Then I'll capture the first move_player call whose z starts with "451", using an Arg helper that pulls a named argument out of a logged call. Next I wait until the local z is above 453, so the player is well past that point, and feed the echoed x, y and z back as a server row. After 30 frames the player must still be above 453. I reuse the client's own logged strings instead of computing coordinates, so the echo matches what was sent byte for byte and no float formatting can drift.

A possible problem is that no move_player z starts with "451". That happens if a single step jumps from 450.x to 452, so the longer hold and a per-frame movement of well under a unit are what the test relies on. The wait for z above 453 comes before the echo is sent, which keeps the echo truly stale.